The PostgreSQL adapter still declares the periods it reads for stored blobs through the `IPeriod` abstraction, and it still calls shared helpers such as `DatabaseHelper.GetChannelType`. We want the adapter to work directly with the concrete `Period` type. It should not depend on those shared pieces. Reading and writing blobs and channels must behave exactly as before, so existing databases keep loading correctly.

In both blob-reading paths of this file, the code reads `startTime`, `startTimeOffset`, `stopTime` and `stopTimeOffset` from the data reader. It turns the offsets into `TimeSpan` ticks, builds a `new Period(...)`, and stores the result in a local typed as `IPeriod`. The object is already a `Period`, so the interface typing is the only tie to the abstraction. The likely cause is that `IPeriod` is being retired, or that the code using `blobPeriod` further down now wants the concrete type. That code still needs a look before I settle on either. The smallest fix is to declare the local as `Period`. I could use `var`, but spelling out `Period` matches the explicit style around it and makes the dependency plain. Construction and arguments stay the same, so the values read should not change.

The same declaration shows up in the DataRow-based reader in the other adapter file, so it needs the same edit. That file also calls `DatabaseHelper.GetChannelType(channelInGroup)` when it writes channels. I'll inline that as `IsAnalog ? (byte)0 : (byte)1`. I still have to check that the helper produced the same values and type, or existing rows could be misread. A test should read a stored blob through each path and confirm that start, stop and both offsets round-trip. It should also save one analog and one non-analog channel and assert 0 and 1 respectively.